The player's countdown clock loses time incorrectly. Each frame it subtracts only the 0–999 millisecond component of the elapsed frame time, so a frame longer than a second (1.2 s subtracts 200) barely moves the clock, and sub-millisecond fractions are dropped. The clock should count down by the real elapsed time while the player waits for input, and still display whole hundredths of a second.

Right now Update does `totalTime -= gameTime.ElapsedGameTime.Milliseconds` while the player is in WaitingForInput. TimeSpan.Milliseconds is only the component part, so any frame of a second or more wraps, and the fractional milliseconds of ordinary ~16 ms frames are truncated every frame, making the clock drift slow. The fix is to subtract TotalMilliseconds. I could cast it to an integer, as the turn timer and the ScrollDown timer2 elsewhere could also do, but that still throws away the fraction each frame. For this clock I'd rather make totalTime a double so fractions accumulate. The clamp to zero when totalTime goes below zero keeps working unchanged.

Making it a double breaks the display. Draw builds the string from totalTime / 10, which today is integer division, so 99999 shows as 9999. With a double it would print decimals, so I cast the quotient to long to keep whole hundredths. Other readers of the public totalTime field may need a look for the type change. A test should check that a 1.2 s frame takes 1200 off, and that 99999 still draws as 9999.